When an inventory item is created through the category flow and given a department, the item does not reliably show that department's name. It is missing or stale both on the saved inventory row's DeptName field and in the DeptName column of the inventory list once the list is refreshed. Users filter and read the list by department, so an item whose department name is missing or out of date is hard to find. Saving an item should keep DeptName in step with its department's description.

The end-to-end test builds a store and a department, opens xInventoryList, searches for a uniquely named item and edits it through the category dialog. It then reads the saved Inventory row and checks Price, DepartmentCode, VendorCode and barcodes. Nothing checks the denormalized DeptName. I think the save path sets DepartmentCode but never copies the department's Description into DeptName. That would also explain the list: its grid probably reads DeptName straight off the row, so the column stays blank or stale. The fix belongs where the item's department is assigned on save, so that DeptName is filled from the chosen department. Copying it in there keeps the column stored on the row, which is better than making the list look up the name at display time, because other screens and reports probably read DeptName directly. The exact place still needs a look. If the department is later cleared, DeptName should probably be cleared too.

The test should pin down both sides. Inside the form handler, after the edit, I refresh the list and read DeptName from the grid's focused row into a local, aListed. After saving, I assert that aItem["DeptName"] and aListed both equal aDepartment.Description. Refreshing before reading matters, so that the grid shows what was saved and not what was cached.